When items are refreshed from the server, a stored item keeps whatever state it had before, including transient ones like Downloading. An interrupted download therefore stays marked as downloading. Only a Cached state should survive an update. Any other state should be reset to NotCached, so items don't get stuck.

In the items provider, the entity written for an updated item is built from the received DTO. Then `entity.State = (int)oldItem.State` copies the previous state over it no matter what that state was. The point was to keep a cached item cached. The side effect is that a transient state such as Downloading also gets persisted through an update, so an item can stay stuck as Downloading. I'll copy the state only when `oldItem.State == ItemState.Cached`. Otherwise I let the entity keep what `ToEntity` gives it, which the new test expects to be NotCached. I'd rather do that than add a list of states to exclude. Cached is the only state worth keeping, and the comment should say "a cached item" to match.

In LogicTests, the existing test already checks that Cached survives `UpdateAllAsync`. I'll extend it: set `shelf.State = ItemState.Downloading`, run the update again, and assert that the stored state is NotCached.